The validated SAML message carries an issuer URI and, for redirect-binding requests, a signature algorithm value, but no validation step appears to read either one. Callers should keep passing the issuer URI as they do now. The message model should carry only data the validation chains actually use, so readers are not misled about what signature checking depends on.

Today SamlRequestValidator stores issuerUri and copies it into the message as IssuerUri. For the redirect binding it copies both SigAlg and Signature from the parameters into the message. Those message properties look like inputs to validation, but as far as I can tell no step of the chains reads IssuerUri or SignatureAlgorithm. I still need a project-wide search to confirm that before deleting the properties from the message type. The redirect-binding check is the risky one. Verifying a query-string signature needs the algorithm, so the signature step must be getting SigAlg from somewhere else, probably from Raw or the raw URL. I need to confirm that before relying on it.

I will keep the issuerUri constructor parameter instead of removing it. Removing it would change the signature every caller depends on. I will add a doc comment saying the parameter is accepted but unused. Signature stays on the message, with its existing comment about the signature step. Tests should show that redirect-binding requests still pass with a valid signature and still fail with an invalid one, and that the constructor still accepts an issuer URI.